Every time the panel is shown and hidden, part of its one-shot hide handler stays subscribed to OnHide. Those leftovers pile up and run on every later hide. After a hide, nothing from that show should remain subscribed, while the sender's collider is still re-enabled.

Right now ShowPanel disables the sender's collider. It builds a delegate that re-enables the collider, keeps a copy of it in enableSender, and then appends a second lambda that removes enableSender from OnHide. The combined delegate is what gets subscribed. On hide, OnHide -= enableSender removes only the re-enable entry. The self-removing lambda stays in OnHide's invocation list. Each show therefore leaves one more stale lambda that keeps its closure alive and runs again on every later hide.

The fix is to have the second lambda remove del itself. The lambda captures the variable, not a copy, so when it runs del already holds the combined delegate. Removing that clears both parts. Unsubscribing while OnHide is being invoked is fine, because the invocation runs over a snapshot of the list. I only need to update the comment to match. A test should show the panel several times, hiding after each show. After each hide it should check that OnHide holds no leftover entries and that the collider is enabled. It should also check that a later hide does not touch a sender from an earlier show.